The fan-control remoting channel currently accepts connections from any account on the machine. Only members of the local Administrators group should be able to connect and drive the cooling hardware, and this must keep working on localized Windows installs.

Right now the channel properties set "authorizedGroup" to the account name that the WorldSid translates to, which is "Everyone" or its localized name. So any local user's process can open the IPC port named by sPortName. I want to keep the same approach: build a SecurityIdentifier from a well-known SID and translate it to an NTAccount. The only difference is that I use BuiltinAdministratorsSid instead. I keep the translation rather than hard-coding the string "Administrators" because the group name differs between OS languages, while the SID does not. The other properties, portName and exclusiveAddressUse, stay as they are.

The main edge case is UAC. An unelevated process run by an administrator probably has the Administrators group only as deny-only, so it may be refused. I still need to check how the client side gets launched, and whether any other place in the project builds its channel with the WorldSid. A test should pin down three things: a standard user's client is rejected, an elevated admin client connects, and the group name resolves correctly on a non-English system.